When this self-test measurement is retested, the retest does not start from the same state as the first pass. The above-2.6 GHz condition leaves the AMF path control and the AT0/AT2 attenuator settings changed, and first-time-only setup is skipped on the retest. A retest should repeat the original measurement under identical routing and attenuation, so that its results can be compared with the first pass.

The measurement runs inside a do/while loop that repeats while retestFlag is set. Inside it, the first condition above 2.6 GHz writes a different value (33682) to "MB: OR_AMF_PATH_CONTROL" than initTestSetup writes. It also adjusts AT0, and the Alum2 AT2 level, only when firstTime is true, and then clears firstTime. Nothing resets these before the loop repeats. So on a retest, low-frequency conditions run through the Alum2 AMF path. The AT0 adjustment is not redone, and the attenuators keep whatever the last pass left. The existing comments even describe this carry-over, but it makes the retest a different measurement.

The fix I'll use: at the end of each pass, just before the while check and only when retestFlag is set, set firstTime back to true and restore AT0atten to 14 and AT2atten to 1. I'll take those values as the starting values, but I still need to check where they are first set. Then I call initTestSetup with them. Reusing initTestSetup is better than rewriting single latches, because it puts back the whole initial routing, including the path control. I'll also update the two comments so they say the state is reset before a retest. A test should check that a retest pass writes the same latch values and AT0 adjustment as the first pass.